When a backup is made, the config file inside the archive (backup.xml) holds the database connection strings in plain text, server, database file, user and password included, even though the class keeps them encrypted in memory. The file should hold only the encrypted form. Backups made before this must still restore, with their plain connection strings read as they are.

In BackupConfigFile the [DataMember(IsRequired = true)] attributes sit on the ConnectionString and DocStoreConnectionString properties. The DataContract serializer therefore goes through the getters, which call DatabaseMaintenance.Decrypt, and writes the decrypted text. The backing fields hold the encrypted value, probably set that way by the setters, so the fix is to move the DataMember attributes onto _ConnectionString and _DocStoreConnectionString. I keep explicit names, "ConnectionString" and "DocStoreConnectionString", so the element names and the IsRequired behaviour stay the same and existing files still match. I leave ProviderName and DocStoreFilePath as they are.

An older backup.xml then gives the field a plain string, and the getter would pass it to Decrypt. I expect Decrypt to fail with a FormatException on a plain connection string, because such a string is not valid Base64. So I wrap the call in a private static Decrypt helper that returns the stored value unchanged when that exception is thrown. Other exceptions still propagate. A plain string that happens to decode as Base64 would not take that path, but that seems unlikely for a connection string. The class needs System for FormatException.

The test saves through Backup.SaveBackupConfig and checks that the database name no longer appears in the file text. It then loads the file back and expects both strings to come back unchanged. Finally it writes an old-style file by hand, with a plain ConnectionString and an i:nil DocStoreConnectionString, and expects the plain string back and null for the doc store. This test needs no database.